The launcher breaks UNC paths: a configuration path like \\server\share loses its leading backslashes before it reaches the script. The second path argument also keeps trailing backslashes, so it can end in \" and be misparsed. Separately, a script that writes a lot of output can hang the launcher. Paths should pass through intact and the script should always run to completion.

Right now, when args[2] is passed on, the launcher strips quotes and then calls Trim(charsToTrim). That trims both ends, so the leading backslashes of \\server\share are lost. The comment says the goal is only to stop the path from ending in \", which Windows argument parsing reads as an escaped quote. That is a trailing-end problem, so TrimEnd is the right call, and I'll say in the comment that leading backslashes stay. In the four-argument branch, args[3] gets its quotes stripped but isn't trimmed at all. It can still end in a backslash and break the quoting, so it gets the same TrimEnd. One edge case remains: a path that is only backslashes becomes an empty quoted string. For args[2], that is the same behaviour as before.

The process is started and then waited on with WaitForExit. If StandardOutput is redirected and nobody reads it, a script that prints enough to fill the pipe blocks, and WaitForExit never returns. Reading and discarding with ReadToEnd before the wait fixes that. I should check that RedirectStandardOutput is actually set on processStartInfo, because otherwise the read throws. Tests should cover UNC input, trailing-backslash trimming on both arguments, and a script with large output that still exits.